The calibration server's tests check the gamma ramp and the `"perfil":true` flag after finishing, but never check the colour profile file that finishing is meant to write. Tests also risk writing profiles into the real system colour directory. The suite should point the colour directory at a temporary location and clear any colour-mode setting. It should confirm that exactly one VelmeRa .icm profile exists after finish and none exist after reset. That way profile installation and cleanup are covered and test runs leave no stray files.

Right now the test class sets `VELMERA_RAMPA_ARCHIVO` so gamma ramp writes go to a temp file, and it sets `NETSH_REGLAS` for firewall rules. Nothing redirects where colour profiles go. The full-flow test calls `finish` and asserts the JSON contains `"perfil":true`, then calls `reset` and checks the ramp is back to linear at index 128. So the profile side of finish and reset is only taken on trust from the response text.

I want the tests to see the profile on disk. The production code probably reads a directory override from an environment variable; I'm assuming `VELMERA_DIR_COLOR` and a mode variable `VELMERA_MODO_COLOR`, and I still need to confirm both names and what the mode does. I'll store `Entorno.CarpetaTemporal()` in a `_color` field and set `VELMERA_DIR_COLOR` to it in the constructor. I'll also clear `VELMERA_MODO_COLOR` so an inherited value can't change the behaviour. In `Dispose` I clear `VELMERA_DIR_COLOR` the same way `VELMERA_RAMPA_ARCHIVO` is cleared. I'm not clearing the mode there because the constructor already nulls it.

For assertions, after finish I expect exactly one file matching `VelmeRa*.icm` in `_color`. `Assert.Single` pins that down, so a duplicate profile per session or a missing write would fail. After reset, `Assert.Empty` on the same pattern checks that reset removes it. I'm pinning the filename pattern rather than an exact name, so a timestamp or suffix in the name stays free to change. One thing I need to check is whether `CarpetaTemporal()` returns a fresh folder per call. If it reuses one folder shared with `rampa.txt`, the glob still only matches .icm files, so that's fine. But leftovers from another test in a shared folder could break `Single`, so it should probably be fresh.

While I'm in here, the response body is read inline with `Content.ReadAsStringAsync().Result` in several places. I'll pull that into a static `Texto` helper that `Api` also uses, and switch the token, page and script checks over to it. This only tidies the code and leaves the assertions unchanged.

Edge cases: the profile must not be written to the real colour directory when the variable is set. That's why the variable goes in the constructor before `CalibracionServer` is created, in case the server reads it at construction time. Reset has to delete only VelmeRa profiles, but the pattern-based check only confirms that the VelmeRa ones are gone.